Leaving the Starting mode should bring the user into Project mode and fire the "starting mode ended" notification exactly once. Today that transition is not pinned down, so listeners may miss the end event or the app may land in the wrong mode category.

The existing test presses Start twice and checks that onStartingModeBegin fires only once. Nothing covers the other half of the Starting mode's life. When StartingEnd is called, onStartingModeEnd should fire once and ModeCategory should become EModeCategory.Project. If the end path runs twice, or stays in Starting, anything subscribed to the end event would double-run or never run. The production side of StartingEnd still needs a look to make sure it raises the event a single time and switches category. That would probably mean guarding against re-entry the same way the begin path already does.

For the test, I reuse the same counter for both events instead of adding a second one. After the two presses it must read 1. After StartingEnd it must read 2, and the category must be Project. Both handlers are unsubscribed in the finally block, because the events are static and would leak into other tests. The later LaunchModeCategory(Dimensions) steps stay as they are.